The hero break window fails when a hero has fewer than 18 talent rows. Displaying talents for such a hero indexes past the end of its talent list and breaks the preview. Heroes with short talent lists should display normally, with unused preview slots left blank.

DisplayTalent fetches the hero's rows with RefHeroTalentSet.GetAllRefDataByHeroId and loops over txtTalentArray. That array is sized by MaxBreakLevel, fixed at 18 to match Go_Preview0 through Go_Preview17. The loop reads _talentList[i] for every text slot. Any hero with fewer rows therefore indexes past the end of the list, which the doc comment on MaxBreakLevel already admits. I am keeping the text array at its fixed size because the layout has exactly those slots. Inside the loop, when i reaches _talentList.Count, I clear that slot's text to an empty string and skip the description and colour steps.

The loop header stays as it is, and the case of more than 18 rows still only shows the first 18. The colour of a cleared slot is left untouched, which does not matter once the text is empty. The doc comment needs rewording to describe the blank-slot behaviour. A test should display a hero with, say, 5 rows and check that there is no exception, that slots 5 through 17 are empty, and that a full 18-row hero renders as before.